The installer misses running copies of the program when Windows reports the executable path with different letter case from the one we build. For example, the folder casing can differ. When that happens, the "close the running app" prompt never fires and the optimizer check is skipped. Separately, if copying a file fails partway, the file handles are left open and the files stay locked. We want path matching that ignores case, and file copies that always release both files, even on failure.

The process loops compare p.MainModule.FileName to appPath with a plain ==, which is ordinal and case-sensitive. appPath is built from AppFolder plus a fixed suffix. Windows paths are case-insensitive, and the module path Windows reports can differ in casing from what we build. So a running installed copy can go unmatched. The user is never asked to close it, and the later copy may then hit a locked file. The optimizer check right after it has the same problem. Switching both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase fixes this. I'd rather not normalise the paths with ToLower, because the ordinal ignore-case compare avoids culture effects.

FileCopy opens the source, deletes any existing dest, creates dest and copies 1024-byte chunks. It only closes and disposes the streams at the end. If File.Delete, File.Create, Read or Write throws, the source stream stays open, and dest does too if it was created. That leaves handles that block a retry. I'll start destStream as null and put the delete, create and copy loop in a try. In the finally I close the source, and close dest only if it was created. The separate Dispose calls can go, since Close already releases the streams. The timestamp copy after this stays as it is, inside its own try.

An exception still propagates to the caller, which I need to check handles it as it did before. A test should hold dest open with an exclusive handle so that Delete throws. It should then confirm the source can afterwards be opened for writing. A second test should confirm a normal copy gives identical contents.